The tournament tests cover the prize in two separate ways. One test leaves the machine, lets the round end from the lobby and collects the prize through the lobby gift popup. Another test lets the time run out while still in the machine and collects there. Neither checks what happens after a prize is collected in the machine and the player returns to the lobby. We want that flow covered from start to end. The prize of 100,000 coins for 4th to 10th place must be paid exactly once. The lobby gift check must not offer it again. The history must still list it.

The test that plays a round, submits a score and clicks "Close Button" currently presses Escape to return to the lobby. It waits for `UiManager.IsInLobby()` and `!tdm.InTournament()`, then moves the server clock a day on through `GAME_SERVER_CLOCK_HOURS`. It then expects `FreeGiftManager` to bring two tourney gifts and the lobby popup to show `TournamentResultsScreenFCE` with "100,000". Collect pays once, a second gift check shows nothing, and `TournamentHistoryScreen` lists the key with "100,000 coins". A separate `TimeRunningOutInTheMachineShowsTheFinalResultAndPaysIt` test boots the game, enters Zeus, spins three times and moves the clock while in the machine. It waits for the final result there, collects and checks the coin total, and ends at that point.

The gap is in how the two paths interact. When the result is collected inside the machine, the same prize probably still arrives later as a lobby gift from the server. Nothing checks that the lobby then stays quiet and the coins stay at `coins + 100000`. The machine test stops at the first payout, and the lobby test never collects in the machine. A double payout, or a history entry that goes missing after an in-machine collect, would pass both tests.

I will merge the two into one flow instead of adding a third test. The first test already has a player in a tournament with a known `key` and a known rank, so after "Close Button" it can stay in the machine and let the clock run out. It then reuses the in-machine collect steps from the second test. After that it presses Escape, waits for the lobby, runs `CheckForGifts(true)` and asserts that `TryShowingLobbyPopUps()` does not bring up the results screen. It also asserts that `pd.numCoins` is unchanged and that the history text has the "100,000 coins" entry. With that, the standalone machine test adds nothing and can go.

The lobby wait should no longer require `!tdm.InTournament()`. By then the round has already ended in the machine, and I am not sure what that flag reports after the result has been collected there, so `UiManager.IsInLobby()` alone is the safer wait. The clock variable must still be reset in `finally`, and the lobby steps need to sit inside that `try` because they depend on the moved clock. The lines that take `pd` and `coins` and wait for the in-machine result screen stay as they are. I will check that they still use the same rank and key as the earlier part of the test.

The merged test should pin down four things: the final result shows in the machine, Collect pays 100,000 once, the later lobby gift check neither shows the result nor changes the coins, and the history records the prize for this tournament's key. The lobby-only collect path is no longer exercised by itself, and whether it needs its own test again still needs a look.